The helper that builds the "m_IsActive" on/off curve for animation clips exists as two identical private copies in two files of the Host namespace. Keep a single definition that both can use, so changes to the keyframe shape happen in one place.

Right now this file's Pulse(on, off) is a private static helper. It builds an AnimationCurve that starts at 0, steps to 1 at `on`, and drops back to 0 at `off`, using infinite tangents so the value switches instead of blending. Another file in Host holds an exact copy, and its ChrisMarcos, LoboBodyguard, VampireHunter and probably Dracula clips use that copy for their hitbox curves. Two copies can drift apart without anyone noticing.

I'll make this copy internal and delete the other one. That file's call sites then need to be qualified as StageEnemies.Pulse. I assume StageEnemies is the class that holds this method, and I should confirm that before relying on it. Moving the helper into a new shared utility class would also work, but it adds churn for a one-liner. Internal keeps it inside the assembly. The keyframe values stay the same, so the built clips should match the ones built before. A useful check is that the hitboxes still switch on and off at the same times, for example 0.2 to 0.5 for the knock.